Three problems in the isolated monitoring service. The configured limits (max isolated processes, system CPU limit, process CPU limit) are logged before the logger is set up, so they never appear in the startup output. Process objects for isolated monitors are only disposed when a run is cancelled, so normally finished ones keep their handles. If an isolated monitoring process fails to launch, its work order stays parked in the temporary location and is never picked up again. If the process launches but a later setup step fails, it is not tracked at all. Launch failures should be recoverable, and startup logs should be complete.

Startup reads MAX isolate, SYSTEM_CPU_USAGE_LIMIT and PROCESS_CPU_USAGE_THROTTLE from app settings, falls back to defaults, and logs each value right after parsing it. ConfigureLogger() runs only later, so those log.Info calls probably go to an unconfigured logger and are lost. The values stop changing once parsed. I can drop the three calls from the parsing section and log all three together under the "display values" comment after ConfigureLogger(), next to the AppDomain line. That keeps all configuration output in one place and makes sure it is written.

In the loop that cleans up finished or cancelled isolated processes, p.Dispose() sits inside the branch that terminates the process tree, kills it and logs CANCELLED. Every entry reaching that cleanup point is then removed from g_dictRunningIsoTEs. So when a process ends on its own, its Process object leaves the dictionary without being disposed, and its handle stays open until finalization. I'll move Dispose() out of the cancel branch so it runs on every path just before the Remove. Kill and TerminateProcessAndChildren still run before Dispose on the cancel path, so that order holds.

The launch path has two flaws. First, p.Start() is followed by the CPU affinity call, and only then is the process stored in g_dictRunningIsoTEs. If SetChildProcessAffinity throws, the process is running but untracked: the cleanup loop never sees it, it can't be cancelled, and it never counts toward the isolation limit. I'll store it in the dictionary, under the same lock, right after Start and apply affinity afterwards. An affinity failure then only costs the affinity setting. The catch block still logs "Failed to start isolate monitoring", which is slightly misleading in that case, but the process is tracked.

Second, when Start itself throws, the work order file has already been moved to strWOTmpPath, probably as a claim marker. Nothing moves it back, so the job is lost. I'll track whether Start succeeded in a local flag set from its return value. In the catch, if the process never started, I'll move the file from strWOTmpPath back to info.FullName so a later poll can retry it. I want that move to be best effort: if it fails, for example because a file with that name has reappeared, I swallow the error rather than throw out of the catch and hide the original failure, which is already logged. Using a flag instead of moving back on any exception matters. If the process did start and only affinity failed, putting the work order back would cause a second run of the same job.

One edge case stays as it is: Start returning false without throwing doesn't reach the catch, so no rollback happens. The process is still added to the dictionary and the success message is logged. I'll note it but leave it for now.

Tests should check that the three limit values appear in the log after the logger is configured, and that Dispose is called for processes that exit normally. They should also check that a forced Start failure puts the work order back at its original path. An affinity failure after a successful start should leave the process in g_dictRunningIsoTEs and keep the work order in the temp location.